Keyword search in this bound control fails when no base filter is set. The effective where clause is then empty or null, so the display-expression clause either throws or becomes a dangling " AND ..." condition. The search should work with or without an existing filter.

When a display expression is present, the code builds a LIKE clause from the escaped search keyword and merges it into `_effectiveWhereClause`. If the clause's last closing parenthesis is after position 0, the new condition goes just before it, joined with OR. Otherwise it is appended with " AND ". Both steps assume `_effectiveWhereClause` already holds something. When it is null, calling `LastIndexOf` throws. When it is an empty string, the result begins with " AND ", which is not a valid where clause.

I'll guard both spots with `String.IsNullOrEmpty`. For an empty or null clause I use -1 as the parenthesis position, and the clause becomes just the LIKE expression. A non-empty clause keeps the existing path. Assigning a default where the field is set would be more invasive, and it might change behaviour elsewhere. A test should cover a null clause, an empty clause, and a clause ending in ")", with a keyword that contains a quote.